DeepCopy on the CSV export detail object does not really copy anything. The clone keeps sharing its hierarchy range and its three export option objects with the original. Editing an option on a copy therefore changes the source too. On top of that, the newer template types are ignored when type-specific options are copied. These are the total-table kinds and the split-by-attribute and split-by-keyword kinds, old and new. A copy should own independent range and option objects holding the original's values, for every template type, so callers can change copies without side effects.

Right now DeepCopy calls Clone, which is MemberwiseClone. After that call, the clone's m_HierarchyRange, m_ExportOption, m_ExportCrossOptionForCooperation and m_ExportListOptionForCooperation are the same references as this instance's. Every assignment that follows, such as clone.ExportOption.Title = this.m_ExportOption.Title, writes a value onto the very object it was read from. So the method is in effect a shallow copy, and later changes to either instance leak into the other. The existing comments even say this.

The simplest fix is to give the clone fresh instances right after the shallow copy: a new CHierarchyRange, CExportOption, CExportCrossOptionForCooperation and CExportListOptionForCooperation. The existing property assignments then fill those new objects. I considered adding Clone methods to each option class. That would touch other types, though, and this method already lists every field to copy, so swapping in new objects here keeps the change in one file. I still need to check that each of those classes has a parameterless constructor. I also need to check whether any of their properties are reference types, because those would stay shared after a plain assignment.

A second problem shows up once the objects are separate. HierarchyRange is only copied in the TEIKEI_CROSS branch. Under the old shared references, other template types got the range "for free"; with a new CHierarchyRange they would get an empty one. So I copy Row and Col unconditionally before the switch. The cross branch keeps its own Row/Col lines, which are now redundant but harmless.

The switch also leaves out newer template kinds. TOTAL_TABLE and SINGLE_LAYER_TOTAL_TABLE_NEW look like cross-style tables, so they fall through with TEIKEI_CROSS and get the cross cooperation options. The four split kinds (SPLIT_ATTRIBUTE, SPLIT_KEYWORD and their _NEW variants) look list-based, so they join TEIKEI_LIST and TEIKEI_LISTGRAPH. I should confirm these groupings against how the exporter reads these options per type.

A test should deep-copy an instance and then change Title, the range and the cross and list options on the copy. It should check that the original is unchanged and that the references differ. It should also check, for a list or split type, that HierarchyRange Row/Col still carry over. And it should check that a TOTAL_TABLE copy keeps the cross options.